Today the host program always starts on the game's own first scene, so the networking samples cannot be run or driven headlessly through it. I want to be able to start the host with `--scene samples` and get the networking samples' scene loaded in place of the game's. When that option is not given, startup should stay as it is now. This matters because the samples exercise the networking layers, and checking them through the same typed-command host as the game is far cheaper than any other route.

Right now Program.Main reads only `--data` and `--server`, then calls HostProgram.Start(data, Host.server). Start resets the engine and forgets the scenes, and it hard-wires StandInPlayer.sceneBuilder to Scenes.Build before calling LoadSceneNow(0). Nothing lets a caller pick a different scene builder or level, so the samples can't be brought up. What I need is a third input that travels the same way `--server` already does: a public static field on Host, a new branch in the argument loop, and an optional parameter on Start that defaults to null. Because it defaults to null, existing callers keep their behaviour.

Inside Start I record the scene on Host.scene, next to Host.server. That way a restarted program keeps the right value. It also lets other code read it later, such as the show output, which probably will want SamplesScene.Show. When the value is "samples", the builder becomes SamplesScene.Build and the level loaded is SamplesScene.Level, and in every other case both stay as they are now. I considered making Scenes.Build itself branch on a flag, but swapping the builder keeps the game's scene code untouched. Any value other than "samples" quietly falls back to the game's scene. That is lenient, but it is enough for now. The builder has to be set before LoadSceneNow, and the order already guarantees that.

The samples will need mouse input, which the command handling is getting alongside this (click, mousedrag, gui). A test should start with scene "samples" and check that the samples' objects show up. It should also check that Start with no scene still loads scene 0 from Scenes.Build, and that a later Start without the option clears Host.scene.